The promo tests only work because each one hand-feeds the client a fake `promo.status` message, and sometimes a rating list and a score change too. Our test server never runs any events itself, so nothing checks what a player really sees at login. The server should run its own promo events from login: the winter sale with its presents, and the loot event. For the loot event, the hero's place and score should come from the server, a won fight's loot should raise the score, and the daily reward should arrive once per day. The shop's Advert tab should list the event's items. The tests should cover all of this.

Right now every promo test starts by pushing a hand-written `promo.status` list into the client through `game.Server.Push`. The winter sale test pushes event 6001 with presents. `EachPromoButtonOpensItsOwnEvent` builds a list of seven labels and pushes them all at once. The loot test pushes `promo.status` and `promo.rtlist` for 6003, then a `change.hero` "evsc" line with a score of 5. `GuiTests` does the same push before tapping `promo_winter`. None of this touches the server's own state, so the tests show that the client draws what it is told, not that the server tells it anything.

The server is going to run its events from its own data at login, probably from a promo status data file. So the tests stop pushing and rely on that instead. The winter test calls `game.Restart()` before `game.Home()` so the button comes from the login flow. It also asserts that the loot event's `EventButton` is already in `promo_event_panel`. One ordering detail matters here: the money and present counts have to be read after the button is visible, not before. A restart replaces the hero state, and the login may still be filling it in.

I'm dropping the seven-event loop. It only tested client routing for labels the server had been handed, and the server now decides which events run. Keeping it would mean pushing a list that disagrees with what the server announces. The energy-bar check stays at the top of the loot test. After it, the form is reached through a small helper that waits for the panel's `EventButton`, taps it, and opens the `LootEventForm`. The daily-reward test needs the same steps, so the helper avoids writing them twice.

The loot test should pin down that the server ranks the hero: `label_rating_place` reads "1". It reads `label_rating_points`, wins an NPC fight through `BattleTests.WinNpcFight`, and takes the money gained as the loot, which must be positive. After reopening the form, the points must equal the old score plus that loot, and the place must still be "1". This only holds if the server adds the fight's money to the event score. That is the behaviour I want the test to prove, not something I can assume.

For the daily reward I move the server clock forward by a day with `GameServer.GameHandler.Moved += 86400000L`, then restart. Opening the loot event as the first thing after login should bring up a `DailyRewardForm`, and money or stars must go up. After tapping `button_ok`, I restart a second time on the same moved day. This time the form shows the place, I wait two seconds for anything late, and then I assert that no `DailyRewardForm` is open and that money and stars are unchanged. The clock shift goes in a `try`/`finally` that resets `Moved` to 0, followed by another restart. Without that, later tests in the shared "game" collection would run on a shifted day with a reward already taken.

The Advert tab test opens the city shop and waits until `btn_advert` and its parent are both visible. It taps the tab, waits for a `ShopSlotWidget` with a proto, and then settles. It walks the whole `shop_list_advert` subtree to collect every proto id, so that slots in nested containers are counted too. The sorted ids must be exactly 2 and 2002. These should be the event's items as the server defines them, so that list has to match the server data. `GuiTests` also loses its push and relies on the login announcement, like the winter test here.